The quality criteria lookup by encounter date filters on StartDate and endDate by placing the date's default string form, in single quotes, straight into the SQL text. That string depends on the machine's culture settings and may not be a literal the database reads correctly. Under some regional settings the query can fail or return the wrong criteria for a date. The filter should build its date values the way the project's database layer expects, so the same encounter date picks the same criteria whatever the culture.

Both branches of the query building, the one that joins QualityMeasure when nameIsMeasurePlusCriteria is set and the plain QualityCriteria one, do the same thing: they wrap encounterDate.ToString() in single quotes for the StartDate <= and endDate >= comparisons. ToString() uses the current culture, so the text changes with regional settings (day/month order, separators, time part). The database may read it differently or reject it, so the criteria chosen for a date can be wrong. The quoting is also fixed in the string, so it cannot follow a backend that wants another literal form.

The class already keeps a dbAccess object, and I believe it has a FormatDate helper that returns a correctly quoted date literal for the connected database. I still need to check what it returns. I will call this.dbAccess.FormatDate(encounterDate) in both places and drop the hand-written quotes around the dates, since the helper probably adds its own. Parameterized queries would be another choice, but the surrounding code builds sQuery as a string, so using the existing formatter keeps the change small and consistent. The selected columns and the join stay as they are. A test should check, under a culture such as en-GB or de-DE, that an encounter date inside a criterion's StartDate–EndDate range returns that criterion in both modes, and that a date on the boundary is included.